The view models disagree on what the "validation passed" value of PowerManagerErrors is called: this file checks one name, the threshold view model another. The library should use a single success value that callers and new unit tests can compare against, and its helper references should resolve unambiguously.

Right now the response-parsing branch only runs when IsValidationFailure equals PowerManagerErrors.SUCCESS or MIKEnabled. The other view model makes the same gate against NoFailure in SetPowerValuesObject, UpdateBatteryThreshold and the CASL path. Two spellings of one state is fragile. Whichever name isn't really the success member either fails to build or quietly means something else. I'm settling on NoError everywhere, because the new tests reset IsValidationFailure to it and expect ValidatePowerManager to return it on a healthy laptop. I'm renaming rather than adding aliases so there's only one comparison to get right. The MIKEnabled half of each condition stays as it is.

I'm also dropping the Hp.Bridge.Client.SDKs.Casl.Constants import in the other view model. Here I'm aliasing PowerControl and PowerControlICS to the Helpers namespace, since a same-named type from another imported namespace probably makes them ambiguous. Any remaining uses of SUCCESS or NoFailure elsewhere still need a look. Tests should pin down that validation returns NoError with both features flagged supported, and that each failing check returns its own specific error.